The puzzle manager fails to compile because it compares reward types against a bare `RewardType.PuzzleTile`, and that name no longer resolves now that the reward type enum is reached through `Reward`. It should compile again while still finding puzzle-tile rewards exactly as before.

PuzzleManager looks for puzzle-tile rewards in two places. It loops over the rewards of each level info, and it also checks a RewardTargetInfo's reward. Both checks compare GetRewardType() with an unqualified RewardType.PuzzleTile, and when they match they cast the reward's config to PuzzleTileRewardConfigEntry. The enum is now referenced as Reward.RewardType elsewhere too: the visibility check that used RewardConfigEntry.RewardType now uses Reward.RewardType. So the bare name probably no longer resolves here. The fix is to qualify both comparisons as Reward.RewardType.PuzzleTile.

I could add a using alias, but qualifying the name matches how the other call sites are written and keeps the enum's owner obvious. Nothing in the logic changes: the same member is compared, and the cast to PuzzleTileRewardConfigEntry still only runs for puzzle tiles. Any other bare RewardType uses in the project still need a look. A test should confirm that puzzle-tile rewards from both level rewards and reward targets are still picked up, and that other reward types are skipped.